Some code in the installer's HTTP helpers is cluttered with redundant temporaries and awkward declarations. A local holds a response only to return it, a byte array is declared null and then assigned on the next line, locals are declared as cast nulls, and a method stores a response it never reads. The cleanup should not change behaviour, so the code reads clearly and stops drawing unused-variable warnings.

PostToURL stores the result of CommLayer.PostRequest in a local and returns it at once. In the send path, bytes is declared as null and then set from Encoding.ASCII.GetBytes(data) right after. RetrieveFromURL declares response, stream and streamReader with the odd var x = (Type)null form. The method near the end that posts the encrypted request keeps the string from PostToURL in a local it never uses. None of this is wrong, but it is noise, and the unused local probably triggers a compiler warning.

I'll return the call directly, declare bytes where it is first assigned, and give the three RetrieveFromURL locals explicit types with null initializers. The last method will call PostToURL and drop the result. The explicit types keep the null initialization the later try/finally cleanup probably relies on, so I'm not moving those declarations into the try block. The comments about ASCII encoding and ContentLength ordering stay as they are. Behaviour is unchanged, so the existing tests for posting and retrieving should keep passing.